Shift-click range selection in the tree view picks the wrong items. The direction of the range is decided from the wrong position, so selecting upward or downward from the anchor can highlight the wrong span. Separately, selecting a found root-level item does nothing. Both should select correctly.

In the range-selection code, the anchor __rangeSelectedItem is a position in the flattened _itemList. The branch that decides direction, though, compares item.Index against it. Index is probably the item's position among its siblings, not its position in the flattened list, so the comparison mixes two different numbering schemes. The body of the branch already uses _itemList.IndexOf(item) as the end of the range. Comparing that same value against the anchor makes the direction test agree with the bounds. A test should nest items so that Index and the flattened position differ. Clicking below the anchor and clicking above it should both select exactly the span between the anchor and the clicked item.

In the find-and-select path, an item is selected only when its ParentItem is non-null and expanded. That means root items, which have no parent, are never selected. A missing parent should count as visible, so the condition becomes parent null or expanded. A test should cover finding a root item and finding an item under a collapsed parent.